The recommendation table cannot tell which rows have a recommendation worth applying. A row may be recommended but match the container's current values exactly, so an apply action would do nothing. I want a clear rule for when a row can be applied. The sampled-duration label should also round the covered days correctly instead of truncating them.

A recommendation is worth applying only when its Outcome is Recommended, it has a Recommended block, and at least one of CPU request, memory request or memory limit differs from Current. I'll put this in a public static Applies on the component so the markup and other views share one rule. Comparing whole objects is wrong. A recommendation that leaves a field null means "no opinion" on that field and must not count as a change. A recommended value where Current is null does count. The nullable helper has to treat those two cases differently. Tests should cover all-equal, one field different, recommended null against a current value, a value against current null, and a non-Recommended outcome.

In the duration text, CoveredHours / TheHoursNeeded probably divides integers today. That drops the fraction before Math.Round with AwayFromZero runs, so the midpoint rounding does nothing. Casting the divisor to double keeps the fraction, and Math.Max still keeps the result at least 1 day.